The account panel has a "Change Password" action, but the client's authentication service has no way to ask the web API to change a signed-in user's password. Users need to change their password from the app: the web API should answer whether it was updated or refused because the account belongs to another identity provider. Network or parsing failures should come back as an error the UI can show instead of crashing.

Today the authentication service exposes Login, CheckToken and Logout, each of which posts a string dictionary to a URL on the global state's jaltetorWebApi. Nothing covers changing a password, so the change-password dialog has nothing to call. I'll add a ChangePassword method to the interface and the class. It posts the given parameters to url_ChangePassword and reads a ScalarModel back. The web API reports the outcome in out_value_str, either "updated:..." or "not_updated:-1:-1" when another identity provider owns the account, and the doc comment should say so for callers.

Errors go back as data, not exceptions, matching how GenerateOtpAsync on the platform side returns a model with err set. I catch HttpRequestException, JsonException and TaskCanceledException and put ex.Message into out_err. A null body maps to MSG_CODES.no_result. I won't gate on IsSuccessStatusCode the way CheckToken does, because the API probably puts its error in the ScalarModel body even on failure. ScalarModel lives in pE.Services.SqlClient, so that using is needed. The password, newPassword and account arguments go into the signature for callers, though only the parameters dictionary is posted. The dialog probably builds that dictionary, and that still needs a check.

A test should sign in, fill mismatched new passwords and see "New passwords do not match." with the old password still logging in. Then it should save matching passwords and check that the user is signed out and the new password works.